When our code grants a user access to its HKEY_LOCAL_MACHINE registry keys, it gives that user full control. That is far more than the application needs. The user should be able to read and write those keys, but not change their permissions, take ownership of them, or delete them.

In two places the code builds a RegistryAccessRule for `usr` with RegistryRights.FullControl and an Allow type, then adds it to `sec`. Each call sits in a try with an empty catch, so a failure is silently ignored. FullControl bundles in rights the application never uses, such as ChangePermissions, TakeOwnership and Delete. So the ACL ends up looser than intended. I want to keep the same structure and only narrow the rights to ReadKey | WriteKey in both spots, so they stay consistent. Building a finer hand-picked set of flags is possible, but ReadKey and WriteKey already cover querying, setting values and creating subkeys, which is probably all the callers do.

Existing keys that already carry a FullControl rule keep it, because AddAccessRule only merges rules. Cleaning those up would need separate handling. Callers that rely on deleting keys or editing their ACLs through this user still need a look. A test should read back the key's access rules for `usr` and assert that the granted rights equal ReadKey | WriteKey and do not include FullControl.